The "Read N bytes from the input" log message reports the wrong size when a message is longer than one buffer. It gives only the length of the final read. The log should show the total number of bytes in the whole message, so that message sizes can be trusted when diagnosing problems.

The read loop fills `buffer` and then keeps reading for as long as a read comes back exactly `buffer.Length` bytes long. It appends each chunk to `contentBuilder`. `length` is overwritten on every pass, so by the time `_logger.Information` runs it holds only the size of the last read. There is even a comment admitting this. For any message larger than the buffer, the logged number is misleading. It can also be 0 when the message size is an exact multiple of the buffer size.

I will keep a separate running total that starts with the first read's length and adds each later read, and I will log that total. `length` itself stays untouched because it drives the loop condition. Taking the total from the builder's length would count characters, not bytes, so it is the wrong measure. A test should feed in a payload spanning several buffers, including one that is an exact multiple of the buffer size, and check the logged length against the payload size.